Constant (permanent) effects don't behave as effects. A constant damage modifier, such as the ice element's ×1.5 on the monster's hits, never gives a lasting bonus, and nothing can take it off later. Constant effects should stay in force until removed by id, on death or with all effects, and removal should undo them.

Today, when EffectBehavior adds an effect, only non-DT_CONSTANT effects are queued into m_addedEffects and later reach m_activeEffects. A constant effect gets OnRemoveEffect called straight after it is applied, on the idea that its stat result outlives removal. That idea probably does not hold for a damage modifier result, whose removal likely undoes the modifier at once. Either way the effect is never tracked, so removing it by id, on death or with all effects cannot find it. The element needs to remove its constant modifier when it ends, so it needs a tracked effect.

My fix is to queue every effect, constant or not, and let removal undo the results. I still need to check that the tick loop does not expire a DT_CONSTANT effect by its zero or negative duration, and whether it now gets visuals it did not get before. The AoE and damage-modifier actions now build their effects through a shared single-target helper. A test should show the monster hitting for 40, then 60 while the ice element lasts, then 40 again.